When MR51 settings are loaded into the form with symmetric deviation enabled, the displayed allowed deviation values can come out wrong: one deviation overwrites the other. Loaded settings should show exactly the stored positive and negative deviations, so users see and re-save correct values.

The setter currently writes cntAllowedDeviationP and cntAllowedDeviationN first, multiplying the stored words by 10 to match the getter's / 10. Later in the same setter it sets chkSymetricDeviationP.Checked from bSymetricDeviation and adjusts cntAllowedDeviationN.Enabled. The check box handlers copy one deviation onto the other, so toggling the check box after the values are in place clobbers one of the freshly loaded deviations. Which one gets overwritten depends on the handlers, which I still want to look at.

The simplest fix is to move the two deviation assignments to the end of the setter, after all check box state is settled. Then whatever the handlers copy is replaced by the stored values. Suppressing the handlers during load would also work but needs extra state. A test should load settings with asymmetric P and N values, and with symmetric on and off, then confirm both controls show stored×10 and the getter round-trips the values.